When the API address stored in the resource table is missing or malformed, creating the authentication service throws and takes the app down with it. The service should still start, with network requests simply failing. The XML document cache should also be reachable through the current session.

Today the private AuthService constructor builds its HttpClient with `new Uri(Resources.ApiStrings.YC())`. That throws whenever the table entry is empty or not a valid URI. Because the service is built once and privately, that exception breaks everything that touches the service, not just networking. I don't want a hard-coded fallback address, and a friendlier exception would still crash. So I parse with `Uri.TryCreate` using `UriKind.Absolute` and leave `BaseAddress` null on failure. Requests with relative paths will then fail at send time. I still need to check that the callers already catch request exceptions, so that failure surfaces as a normal error.

I'm also exposing the XML document cache as an internal `DocumentCache` property built from `CacheSecret` and `HWIDProvider.GetHardwareId()`. It creates a new instance on each access, so it always reflects the current JWT, and callers shouldn't keep one across a logout. Without a session, `CacheSecret` is probably null. I need to confirm that `XmlDocumentCache` treats that as disabled rather than throwing. The WMI readers return an empty string when they fail, so the HWID may be partly empty. I'm also pulling in `Entities.Account`, probably for the account types.

Tests should pin down four things:
- An invalid address leaves `BaseAddress` null without throwing.
- A valid address is kept.
- The cache is disabled when there is no token.
- The same secret and hardware id produce a cache that reads back what it wrote.